Saving a spray to disk can crash or escape as an unhandled exception when the write fails, for example on an I/O error, a locked file or a read-only spray folder. The save method already reports failure through a boolean and an error string. It should report every failure that way, so callers can show the message instead of breaking.

The save method sets savedPath and error to empty strings and asks TryGetDownloadBytes for the bytes and extension. It returns false with that helper's error when it fails. After that it creates the spray directory, builds a base name, picks a unique path and calls File.WriteAllBytes. Directory.CreateDirectory, GetUniqueDownloadPath and the write can all throw. The comment says the caller does not catch these, so an exception escapes a method whose Try-style contract promises a bool and a message. I'll wrap the whole body in a try and catch Exception, put ex.Message into error and return false. That is simpler and more complete than guarding each call, and it matches how the method already reports failures.

A few edge cases matter. savedPath is assigned only after the write succeeds, so it stays empty on failure. If TryGetDownloadBytes throws instead of returning false, that is now caught too. Callers that already check the bool probably need no change, but I should confirm they display error. A test should make the target directory read-only or lock the path, then assert false, a non-empty error and an empty savedPath.